The adjustment-flags method and a few nearby spots are cluttered with redundant casts and a doubled assignment, which make simple code harder to read and trigger analyzer noise. I want these cleaned up so the code reads plainly, while the computed flag byte, the marshalled size and the stored timestamps stay exactly the same.

The method builds a byte in which bit n is set when adjustment n is non-zero, so adjustments 0 and 3 give 9. Every literal is wrapped in a (byte) cast, including the initial zero. None of that is needed. A constant int within byte range converts implicitly to byte, and a compound assignment like flags |= 128 narrows the result back to byte on its own. 128 is the largest value used, and it still fits. So I can drop the casts and keep the explicit if-per-bit layout. Rewriting it as a loop or shifts would be a bigger change than a readability cleanup calls for.

Elsewhere, the marshalling helper assigns rawsize = rawsize = ..., and one copy of the assignment is enough. The DateTime constructions cast Timestamp to long. Timestamp is probably already a long, and I should confirm that before I drop the cast. A test should pin the flag byte: 0 when nothing is set, 9 for adjustments 0 and 3, and 255 when all eight are set.